The admin delete pages for accounts, products and product types still remove records on a plain GET, so following a link is enough to delete something. Deletes should only happen when the admin panel's own delete action posts the session's token. Two related gaps should also close: adding a product with an empty price should show the usual "fill in all product details" message instead of failing, and the product-image delete method should do nothing for a visitor who is not signed in. The admin tests need to cover all three and keep the existing flows working.

Right now these admin tests delete by calling browser.Get on Delete.aspx. For the account case the test asserts the redirect Location "/Admin/Account/Index.aspx". For products and product types it fires the GET and then reads the Index page for the success or "has child products" message. Once the delete pages require a POST carrying the session's token, every one of those GETs stops deleting. The assertions about "Xóa ... thành công" and the row counts would then fail, so the tests have to delete the way the admin panel does.

The token is random per session, so the test cannot hard-code it. The browser helper has to read it from an admin page first and then post it as a "token" form field. I'd rather have one helper on the test browser that every delete goes through than build the form by hand at each call site. The news tests need the same thing. Where a GET is still useful as a negative check, such as the news-type delete that must leave the row in place, the test can keep calling Get and assert that nothing changed. The helper reads the token before it posts, so any message the delete stores for the Index page should still be there when the test fetches Index afterwards.

For product add, the server currently calls long.Parse on the price with commas stripped, and int.Parse on the quantity, inside the branch that creates the product. An empty price therefore throws instead of falling back to the "Vui lòng nhập đủ thông tin sản phẩm" message. The parsing needs to move into the condition with TryParse. In the test, I reuse the existing field set and replace only "txtPrice=1,250,000" with an empty price. I also upload a.png, so the image check passes and the only reason for rejection is the price. That way the test pins down the price path and not the missing-image path, which the c.txt case above it already covers.

For the image delete page method, I open a fresh Browser that has never signed in and call DeleteImageProduct with the first image id. The expected answer is "null", which probably means the method returns nothing for an unauthenticated caller; how it decides that still needs a look on the server side. The important assertion is that HINH_SAN_PHAM still holds 3 rows for the product afterwards. Then the signed-in admin's calls must still return "0", "0" and "-1" in the same order as before. So the visitor call must not consume an image or shift what the last-image rule sees.

On the server, the account, product and product-type Delete pages each need the token check before doing anything. A failed check should redirect back to Index, the way the slideshow delete now does, and should not throw on a missing entity. Whatever page the helper reads the token from has to render it into the page script, and the shared delete script in the master page has to post it. Both still need a look.

The product-type case is worth keeping as is. Deleting type 6, which has products, must still show "Loại sản phẩm này có sản phẩm con" and leave the row. After a product is inserted under the new type, the delete must succeed and leave no SAN_PHAM rows for that type. Both now go through the token-carrying delete, which shows the token check does not get in the way of the page's own rules.